In the technology module, status history entries are written with the object type passed as a bare number, 3. Nothing says that 3 means "technology", so readers must guess and the value can drift from the real object-type definitions. Make these calls name the technology object type explicitly, with no change in behaviour.

In the technology code there are two places that write status history through Cl_Status.ZapiszHistorieStatusu. One runs when a record reaches E_TechnologiaStatus.Przygotowana and no creation-status entry exists yet. The other runs after the user confirms a status change in the status dialog. Both pass the literal 3 as the object-type argument. The surrounding code already uses named values, such as vrcStatus.ID and E_TechnologiaStatus, so the bare 3 stands out.

The project already has an E_ObiektTyp enum, and other modules have the same problem with 21 and 22 for realizations and operations. I will cast E_ObiektTyp.Technologia to int at both call sites. I won't change the ZapiszHistorieStatusu signature to take the enum, because other callers would have to change with it. I still need to confirm that E_ObiektTyp.Technologia equals 3. If it doesn't, history rows would be stored under a different type. A test should check that a saved technology's status history row keeps the same object-type value as before.